The settings-preview handler finds or creates the preview popup bar and stores it in a variable named `s`. That name says nothing about what it holds. It should be renamed so the handler reads clearly, and behaviour must stay exactly the same.

The `refreshPreview` handler looks in `Popups` for the entry whose `Type` is `SkillType.None`. If there is none, it adds one with the bilingual "Aperçu 10 - 60 %" / "Preview 10 - 60 %" text and `Pct` and `Disp` at 0.6f. It then sets `Expire` to `Time.unscaledTime + 3f`. The bar stays alive three seconds past the last settings change and is reused meanwhile. The only issue is the local `s`, which is opaque next to the comment about the preview bar. I'll call it `preview`, matching the comment and the text it displays.

This is a pure rename inside one lambda, so nothing outside the handler is affected. The `SettingChanged` subscriptions for `_popupX`, `_popupY` and the rest stay as they are. I should check that no other local named `preview` in the enclosing method gets shadowed. No new tests are needed. Any existing check that changing a setting yields exactly one `SkillType.None` popup with a refreshed expiry should still pass.